Typing a date as bare digits, such as "01022024" in the Wiedereintritt entry date (the field's help asks for this), fails because the date reader only accepts the exact format with its dots. Blank or malformed text also throws. Digit-only input should be read, and non-dates should give the empty date instead of crashing.

Today convertStringToDateTime trims s and hands it to DateTime.ParseExact with the one format. "01022024" against "dd.MM.yyyy" throws a FormatException. A null s fails at Trim, and an empty field throws too. So the reentry dialog cannot take a date typed the way its help text says. I switch to TryParseExact with two formats: the given one, and the same one with its separators (".:-/ ") stripped by the existing remove helper, so "dd.MM.yyyy" also accepts "ddMMyyyy". On failure the out value is default(DateTime), the empty date that callers probably already treat as "no date". Null becomes "". The doc comment states this.

Callers that relied on the exception to detect bad input now get new DateTime() and still need a look. Tests should pin down three things. The reentry dialog with "01022024" finds a person who left in the first month and sets eintritt to 2024-02-01. austritt is cleared. The new-client dialog still refuses a number in use.